The one-dimensional collage keeps asking for more random pictures until the strip is nearly full. When the picture source runs dry, it gets no picture back and still tries to use it. The collage should stop adding images at that point and show the ones it already has.

Right now Collage1D's loop takes the first image it is given on the first pass. After that it calls Form1.Theta.GetOneRandomImage() each time and adds the result to CollageImages. It only stops when the space left along the strip falls below SmallGapSize. GetOneRandomImage probably returns Nothing when no picture is left, and that still needs a check. If it does, Nothing gets added to the list and the sizing code that follows uses it, which most likely throws.

The simplest fix is to test ExtraImage straight after fetching it and leave the Do loop when it is Nothing, before anything is added. That leaves the images placed so far as they are. The first image is supplied outside this loop, so the claim that there is always at least one image still holds. I'll update the loop comment to name the new exit.

Other callers of GetOneRandomImage may need the same guard, and I should look at them. A test should use a source that has only one or two pictures and check that the collage builds with those and does not fail.